The success dialogs in GameController_216_c1 are chosen by casting a hard-coded 3 plus a step counter to SCENE_TYPE. If the enum is ever reordered or extended, the wrong dialog appears with no warning. The selection should follow the Success01 member itself.

Three places pick a dialog as (SCENE_TYPE)(3 + n). Two are the hand-guide steps, which use handStep: the coroutine step and FinishedMoveHand. The third is the scoring path, which uses SuccessCount. The comments say Success01 sits at enum value 3, so the literal 3 is only a copy of that member's position. The code keeps working only while that holds. Inserting a scene before Success01 would silently shift every success dialog.

My fix is to anchor on the member and write SCENE_TYPE.Success01 + handStep or + SuccessCount. C# allows adding an int to an enum value, so no cast is needed. The resulting values stay the same today, so behaviour does not change. I prefer this to a named constant for 3, which would still go stale on reorder. The offset still assumes Success01 through Success06 are contiguous, and I should confirm that in the enum. A test should check that counters 0..5 map to Success01..Success06.